Heartbeat packets report negative humidity once the raw reading reaches the upper half of its 16-bit range, and writing high humidity values does not store the right bytes. Their CRC also sums the header fields instead of joining them as hex text, so checksums do not match. Both should be correct.

Humidity reads the two bytes at offset 10 through ByteHandler.ToShortBigEndian, which gives a signed short. Any raw value with the top bit set comes out negative, and the computed humidity comes out negative or zero. The field is really an unsigned 16-bit quantity, so I cast the result to ushort before the integer arithmetic. I keep the existing order, where raw*125/65536 truncates before the 0.94 factor, so that in-range values do not change. In the setter, value / 0.94 * 524 can go above the short range. Casting that double straight to short does not reliably keep the low 16 bits, so I go through ushort and then reinterpret as short in an unchecked context. ToBytesShortBigEndian then writes the intended bit pattern.

For Crc, Command + ErrorId + DmId is evaluated as numeric addition before the string concatenation starts. The header bytes therefore collapse into one decimal sum. I format each of them with "X2", the same way Size is already formatted, so the whole input is hex text. I also fix the comment. Tests should check a raw humidity above 0x7FFF reading back positive, a set/get round trip at high humidity, and a CRC computed from a known header and payload.